Two screen faults need fixing. In the counter report, pressing Delete on the last selected counter should leave the selection list empty and list all counters again. Today the list selects its first entry again once it is empty. Also, opening the GHK counter-sales screen from the main menu for a day when a stock has no price must not break the program. The missing-price message should appear, no window should open, and the main window should stay usable.

In the report, SecimGoster resets DataSource to null and then binds the list again even when it is empty. A bound list box selects its first entry, so the selection does not end up really empty. I want to type the parameter as IList so I can check Count, and leave an emptied list unbound. The existing test builds frmGHKTezgahSatisHesap directly and only checks that it throws with TStokFiyat.Yok. That shows the form refuses. It says nothing about what a user sees when clicking bbiGHK in frmMain. I would rather test the real path. The test clicks the ribbon button like a mouse, under the exception handling that program.cs installs. It then expects exactly that message, the main window still visible, and no MDI child left behind.

This needs shared test helpers, probably HataGosterIle, Tikla and Tus. HataGosterIle hooks Program.HataGoster into Application.ThreadException and answers the ThreadExceptionDialog with Ignore, recording its message. Tus sends the keys through the way the message loop would. For Delete on the last counter, the test should check that no dialog appears, the list has no items, and the report shows "TZR-A:7 | TZR-B:7" again. The menu path may still need its own change so the failure is reported cleanly and no half-built child is left behind. That needs a look.